Several minigame scripts are cluttered with throwaway locals that serve no purpose. In DorbenixArrange, `clipRange` is computed and never used. Oddly named temporaries such as `dx` and `dz` exist only to hold a constant alpha for a moment. Other scripts share the pattern. The clutter makes the code harder to read and draws unused-variable warnings. The cleanup should leave behaviour exactly the same.

In DorbenixArrange's setup, `clipRange` is set from `0.3f + 0.1f*difficulty` and then dropped. Nothing after it in that method reads it, but I'll search the class to confirm before deleting it. In the seat loop, `dx` (an int 1) and `dz` (a float 0.75f) are set right before they go into `disc.a` and `discCing.a`. The coroutine that refills `front` does the same with an int `dz` of 1. I'll write the literals straight into the alpha fields.

Writing 1 directly gives the same float value as the int local did. So loose pieces still start at full alpha, seats at 0.75, and `front` returns to full alpha after its half-second wait. The same cleanup goes into HellEscape, BalloonPop, DemonAct and HardModeToggle, where locals like `doNothing`, `alpha`, `tempLoc` and `goalYpos` get inlined. No behaviour should change, so there is nothing new to test. A quick play of each minigame, checking the alpha fades and positions, is enough to catch a slip in a literal.